The mobile workflow controllers are hard to read. Action methods hold their results in names like getAll, getDetails, getById, list and lst, which say nothing about what comes back. Log data is set up with a bare menu number. Each controller should name its variables for the data they hold and say which menu is being logged.

In this controller, GetAll, GetDetails and GetById store the service result in variables named after the service call (getAll, getDetails, getById) and then pass them to GetOk. I'll rename them to requests, requestDetails and request, so each name says what comes back. This matches the names I'm using in the other mobile workflow controllers, where list and lst become request, requestDetails or signature. The save path sets _appService.LogData by passing the literal 492 to HeaderData.CreateLogData. I'll replace it with (int)Enums.Menu.ChangeEmployeeDataRequest so the logged menu is named where it's used.

That replacement is only correct if the enum member's value is really 492, and I still need to check that. If it differs, the audit log will quietly record a different menu. The renames are local and change no behaviour. A test should check that the log data built for this action still carries menu 492, and that the three GET endpoints return the same payloads as before. Other controllers still pass bare numbers such as 517, 124, 126 and 65, and probably need the same treatment later.